The token logout and renew paths report failures through bare numeric codes (307 for an unknown token, 308 for a blacklisted one). Readers cannot tell what each number means without hunting elsewhere, and a mistyped code would go unnoticed. The code should say what each failure is while keeping the same error codes and messages.

Right now `logout` looks up the refresh token and asserts it exists (307) and is not blacklisted (308) before setting `bl` and saving. `renew` asserts the JWT is non-null with 307. It then fetches the token through a fresh `TokenMgr`. If the token is missing or blacklisted, it throws an `Exception` built from `ErrorCtrl.errorMsg` with 307 or 308. These literals carry meaning only by convention. I'm replacing them with members of an `ErrorId` enum, UNKNOWN_TOKEN and BLACK_LISTED_TOKEN, cast to int because `ErrorCtrl.assert` and `errorMsg` take ints. That keeps both helpers' signatures as they are, so other callers are unaffected. The same pass probably touches the sign-in code, where the `app` values 1 and 2 become `App.WebApp` and `App.MobileApp`.

The main risk is a wrong enum value. UNKNOWN_TOKEN must equal 307 and BLACK_LISTED_TOKEN 308, or the clients and the message table behind `errorMsg` would see different codes. I still need to confirm where `ErrorId` is defined and that its values are explicit. Behaviour is otherwise untouched. A test should check that logout and renew with a missing token surface code 307 and its message, and that a blacklisted token surfaces 308.